In SyncFavoritesAsync, the flag for "a sync is already running" is named as if it signalled an account conflict. Nothing about accounts is involved, so the name misleads anyone reading the concurrency logic. It should say plainly what it tracks, with behaviour unchanged.

SyncFavoritesAsync takes a lock and checks whether syncFavoritesHandle exists and its Task is not yet completed. If so, it sets a local boolean. Otherwise it starts a new handle in the else branch. After the lock, when the flag is true, the caller awaits the running sync. That await throws TaskCanceledException if the handle was cancelled, rather than returning. The flag is called alreadySyncingWithAccountConflict, but the only condition that sets it is an unfinished handle. The "account conflict" part has no basis in this method and suggests a branch that does not exist. I'll rename it to alreadySyncing.

This is a pure rename. The lock, the condition and the await path stay exactly as they are. The same cleanup is happening in neighbouring code: names like res1/res2, unionResult and caOf* arrays become descriptive. Those renames are separate and don't touch this method. Since no logic changes, no new test is needed. Existing tests for concurrent sync calls should still pass: the second caller awaits the running handle and sees cancellation as an exception.